The issue-report emails carry the sending account's password as a literal in the code, in more than one place. It should come from the add-in's configuration file so it can be set or changed without editing code. The mail objects should also be cleaned up after sending.

Right now this method builds a MailMessage, assigns a literal password to pass, and hands it to a NetworkCredential on a new SmtpClient pointed at port 587. Neither the message nor the client is ever disposed. A second reporting routine in PrivaVan.Windows has the same literal in Password_GMAIL and the same undisposed objects, so I fix both together. I'll add an application-scoped string to the generated Settings class with an empty default, and read it at both sites. I'm not changing the hardcoded addresses, host or port.

For cleanup I'll use using declarations, not using blocks, so the surrounding code doesn't need re-indenting. That needs C# 8 or later, so I still need to check the project's language version. An unset value yields an empty password, and sending probably then fails at authentication. A test should confirm that both senders take the configured value and that the message and client are disposed after the send.